The bit reader for the deflate decoder sits in a namespace called ns7, and its methods are named method_0, a and smethod_0, so callers such as the Huffman table code can't tell what they do. It should sit with the rest of the deflate code and have descriptive names.

The reader's PeekBits-style method refills from the input until it holds enough bits, returning the next count bits least significant first or -1 if too few remain. The drop method shifts bits out and lowers bitCount, and the static helper reverses the low 16 bits of a value. The names method_0, a and smethod_0 say none of this, and the namespace ns7 forces the Huffman decoder to import it separately. I'll move the class into Compression.Deflate and rename the three methods PeekBits, DropBits and Reverse16. This is a pure rename, so behaviour stays the same.

Every caller has to follow. ReadSymbol peeks and drops throughout, and the table builder uses the reversal. That file can then drop its using ns7, and its comment mentioning method_0 needs updating. I'll also clean out the redundant int casts there and check the whole project for any other references. No new test is needed, but existing decode tests should still pass unchanged.